Workspace loading needs to hold up when another program holds files, and to notice when the device table lacks a column. A workspace on a non-ASCII path runs from a temp copy of its database. If the original is locked at close and the copy cannot go back, that copy and the record of it must survive for the next load. Upgrading an older workspace must not start unless the backup captured every file. An outdated ACC_DEVICE must get MANAGEMENT_TYPE even when another table already has a column of that name. Each of these can lose or strand user data today.

Loading a workspace does several things that files outside our control can upset. For a workspace whose path has non-ASCII characters, the database is copied to the temp folder. The temp path is recorded under DBFullPath in the workspace properties, and the copy goes back on close. An older workspace, such as one whose knvws says WBVersion 3.2, is backed up and then migrated. An outdated database gets MANAGEMENT_TYPE added to ACC_DEVICE. The tests cover only the easy paths. I suspect each step goes wrong when a file is held or the schema is unusual.

For the temp copy, the risk is at close. If garvezo.gdb in the workspace folder is open with FileShare.None, the copy-back fails. If close still deletes the temp file and clears DBFullPath, the user's recent changes are gone. The wanted behaviour is to keep the temp file and the DBFullPath record after a failed copy-back, so the next load can pick it up. When nothing is locked, close should clear DBFullPath to an empty string and remove the temp file. I'll write one theory with a heldAtClose flag. It first checks that the launch succeeds and that the recorded path starts with Path.GetTempPath(). Then it closes, with or without holding the original, and checks both outcomes.

For migration, a backup that silently skips a locked file is worse than no backup, because we then change the workspace with nothing to roll back to. The load should refuse: return an error, leave WS_LOADED false, keep WBVersion at 3.2, and leave the held file's contents alone. I'll lock a plain notes.txt rather than the database, so the failure comes from the backup copying files, not from Firebird. The error string the load returns here is ms_ws_out_of_memory. Its name is unclear for this case, but it is what the loader reports, and I'll assert it exactly. The loader and backup code need a look to confirm the backup reports a partial copy instead of swallowing it.

For MANAGEMENT_TYPE, the check that the column is present probably searches the system tables by field name without narrowing to ACC_DEVICE. If so, any other table with that column makes the check pass and the alter is skipped. The fix is to match on the relation name as well. I'll turn the existing fact into a theory. With anotherTableHasIt set, it creates ACC_OTHER with a MANAGEMENT_TYPE column after dropping the column from ACC_DEVICE. The rest of the test must still show the column added. I'll also drop the using-scoped command so both statements run on one connection.

The tests should pin down the on-disk and property state after each failure, not just the return value. That means DBFullPath and whether the temp file exists, WBVersion and the held file's contents, and whether the column is present. These are what a user loses when the logic is wrong. The fixes themselves sit in the workspace manager and the schema updater, which I still need to check in full.